Scanning a barcode for a product that is not in the local database is not caught. The code treats it like an existing product with zero stock and writes an update. Unknown products should take the "does not exist locally" path, and known products should still get stored plus scanned quantity.

Right now the scan handler adds intQTY to the result of GetProductQuantity before it checks whether intQuantity equals -1. GetProductQuantity returns a quantity only when exactly one row matches. No row, several rows, a missing database file and a caught error all come back as 0. So an unknown product is never flagged. It falls through to UpdateDatabase with 0 + intQTY. The -1 test can only pass by accident, when the stored value plus intQTY happens to total -1.

I'm having GetProductQuantity return -1 when no row or several rows match. The handler should compare that raw value against -1, and only add intQTY in the UpdateDatabase call. Moving the sum, rather than testing for 0, keeps a real stored 0 apart from "not found". A missing database file or a caught error still returns 0, so those cases still read as zero stock. I'm leaving that alone here. Any other caller of GetProductQuantity that treats 0 as "not found" needs a look. Tests should pin down three cases: an unknown barcode takes the not-exist branch, 4 on hand plus intQTY 1 stores 5, and duplicate rows give -1.